In ShakeMode, the private flag that gates shake detection is spelled "vaild" instead of "valid". The misspelling makes the code harder to read and search. Rename it to the correct spelling without changing how shakes are detected or recorded.

ShakeMode uses a private bool to debounce shakes. In InputStatus, a shake is recorded only when the acceleration magnitude is above vaildAcc and the flag is set. Recording a shake clears the flag. The flag is set again once the magnitude drops below vaildAcc, and SetMode also sets it. The flag is misspelled "vaild". Because it is private, renaming it to "valid" touches only this class: the declaration, the check and assignments in InputStatus, and the assignment in SetMode. Nothing outside the class can depend on it.

The public field vaildAcc has the same misspelling, but I'm leaving it alone on purpose. It is public and shown in the inspector, and renaming a serialized field would probably drop values already set in scenes or prefabs unless I add a migration attribute. Other code may also reference it, which needs a look.

This is a pure rename. The comparisons, the order in which the flag is cleared and set, and the AddRecord call all stay the same. A test should confirm the debounce still works: a single spike above the threshold adds exactly one record, and another record is added only after the magnitude has dropped below the threshold and risen again.